The full-card-box behaviour is not covered by tests. When the box is at capacity, picking a helper should stop and show the box-full popup. That popup offers two ways out: extend the box in the shop, or sell cards. When nothing can be sold, only the extension should be offered. A regression here would leave players stuck, so this behaviour needs to be locked in.

The existing card box tests cover team and inventory bookkeeping but not what happens when the box is full. I want one scenario test in this class that covers the whole flow. It resets the game with `ServerUser["inventoryCapacity"]` set to 3, boots, taps past the background and switches to `ViewIndex.INVENTORY_HELPERSELECTION`. After a short run, "GENERAL_BOXFULL" should be on screen. Tapping `IDS_KR_POPUP_INVENTORYCARD_BUTTON02` should land on `INVENTORY_SELL` with the popup gone. Then, from `inventoryBtn`, tapping `IDS_KR_POPUP_INVENTORYCARD_BUTTON01` should reach `SHOP_MENU` with no `LoadingIndicatorView` left on screen. A stuck loader is probably the easiest way for this path to break unnoticed.

The last case is the one-option variant. I point `teams[2].cards[0]` at `inventory.cards[3]` so that, probably, every owned card sits in a team and none can be sold. I then construct an `InventoryRequire` with a callback that sets a flag. Here the two-button "GENERAL_BOXFULL" text should not appear, and tapping `Middle` should invoke the callback. Asserting that the flag is set proves the caller is notified when the single `Middle` button is tapped. I still need to check that `InventoryRequire` really decides the sellable case from team membership, so the setup matches what it reads. I keep everything in one test because each step depends on state the previous one left behind.